The browse-page tests leave two edge cases unchecked. One is an index page requested with a category id that matches no category. The other is a prebuilt fixed browse page requested without a letter. Both should degrade quietly. An unknown catid should give an index with no letters, and a fixed page with no letter should keep its index but list no results. These behaviours need to be pinned so a regression is caught.

The existing tests cover the happy paths. The missing-gbid case checks for a redirect to /gb8-not-found, and the fixed prebuilt page with gbmis=M checks that the active M letter and the rabbit monoclonal result appear. Nothing checks what the four index routes (/gb8-index, /gb8-fixed-index, /gb8-prebuilt-index, /gb8-prebuilt-fixed-index) do with a catid pointing nowhere. Nothing checks what /gb8-prebuilt-fixed does when fgbid and soids are given without gbmis. I want both to render rather than throw or redirect. For the unknown category I offset the known category id by a large amount so it cannot collide, and loop over all four routes so each index implementation is held to the same rule: no "index_letter" markup in the body.

For the missing letter I reuse the browse and rabbit ids from the fixed test. I assert that the letter list still ends with the M entry, checked loosely as ">M</a></li></ul>" since the active class probably drops when no letter is chosen. I also assert that no "category_result" appears. This records that an absent letter selects no segment and does not default to the first one. I expect no production change is needed here, but if a route currently errors on these inputs that code still needs a look.